The game scene as built in code is missing two pieces of fixed wording. The challenge banner shown at the start of a daily challenge level has only a number, with nothing saying "Challenge". The box dialog's label starts out empty and should prompt the player with "Tap to open". Both labels should carry the same wording players see in the shipped scenes, so the built scenes read correctly and tests can check their text.

Right now GameSceneBuilder makes the ChallengeBanner as a UI node with a single child "Text" and stores it in ui.challengeTextOnBegin. That text is probably filled with the challenge number at runtime. The box dialog's "Label" is made with SceneKit.text and no initial string, so it stays blank until code writes to it. Scene text that nothing writes at runtime has to be set when the builder creates it, or it never shows.

For the banner, I keep the existing "Text" child as the number field, so challengeTextOnBegin still points to the same kind of node. I hold the banner transform in a local and add a sibling "Label" with the fixed text "Challenge". That is cleaner than folding the word into the number field, which runtime code probably overwrites. I also update the layout comment at the top to describe Label and Text. For the box, I pass "Tap to open" as the initial string. BoxDialog probably replaces the label after opening (the daily tests expect "New Emoji Unlocked!" there), so this only sets the starting state.

Tests should check that ChallengeBanner/Label reads "Challenge" and that BoxDialog/Label reads "Tap to open" before the box opens. The existing open-box check should still pass. Anything that finds the banner's text by path still needs a look, since the banner now has two text children.